The boss bullet-pattern code turns degrees into radians by multiplying by hand-typed numeric literals. These appear many times in the level 7 boss and also in the level 5 boss, and they are not even written the same way in both. That makes the spawn-position math hard to read and easy to mistype. Any future pattern could carry a wrong digit without anyone noticing. I want every degree-to-radian step in these firing routines to use one clear, standard conversion. The bullet patterns must look and behave exactly as they do now.

In several firing phases, `L7Boss` places bullets on a circle around the boss. It builds an angle in degrees, such as `-(loopCount*10) + (i*180)`, `-(loopCount*10) + (i*120)`, or `myAngle = loopCount*25 + (i*120)`. It converts that angle for `Mathf.Cos` and `Mathf.Sin` by multiplying by the literal `0.0174532925f`. It then offsets the result by `myTransform.position`. The same degree value, unconverted, goes to `bulletMgr.SetBullet` as the bullet's heading. `L5Boss` does the same around the player's position, but it writes the factor as `0.017453292f`. So two spellings of one constant live in sibling scripts.

Nothing is visibly broken. The problem is that the intent is hidden. A reader has to recognise 0.01745… as π/180, and both literals only approximate it. Unity already provides `Mathf.Deg2Rad` for this conversion. Using it names the operation, removes the chance of a dropped digit, and makes the two bosses consistent. As single-precision floats, both literals and `Mathf.Deg2Rad` should land on the same value, or at worst one ulp apart. Any change in spawn positions would be far below anything visible. I still treat this as a cleanup that must not change behaviour.

I considered two alternatives. One is a private constant in each boss class. That would still duplicate the value per file and invent a name for something the engine already names. The other is to switch the `SetBullet` call to work in radians. That would change its contract and everything else that calls it, which is far outside the scope here. Swapping the literal for `Mathf.Deg2Rad` at each multiplication is the smallest edit that fixes readability, and it leaves every argument's units where they are.

I have to be careful to convert only what was a degree conversion. The heading passed to `SetBullet` stays in degrees and must not be touched. In the expanding triad, `myLength = 2f * Mathf.Sin(0.1f * loopCount)` feeds a raw radian argument to sine, which is not a conversion, so it stays. Likewise, in `L5Boss`, `loopCount * 0.3f` is already in radians. Only the `i * 120f` term there is converted, so only that factor changes. I will also keep the order of multiplication as it is in each expression. In some the factor comes first and in others the angle comes first. Reordering float operations is unnecessary and could in principle shift rounding.

Beyond the two-way and three-way spirals and the nested expanding triad in `L7Boss`, and the triad around the player in `L5Boss`, the other boss scripts probably use the same literal in their own spawn math. They need a search for 0.01745 so the codebase ends up with one convention. I should also search for a literal 57.29…, the reverse conversion, which `Mathf.Rad2Deg` could replace.

A test should pin down that spawn positions are unchanged. For fixed `loopCount` values and a fixed boss transform, the computed `firePos` should match the old formula within a small float tolerance. At `loopCount` 0 with the two-way pattern, the `i = 1` bullet should sit one unit to the left of the boss, at 180 degrees. The angle passed to `SetBullet` should still equal the degree expression exactly.